ChatTests leak state from earlier sessions. Players registered by a previous test and event subscriptions held in static fields survive into the next test. The run then depends on test order and can fail by chance. Each test should start as a truly fresh process with no earlier players and no old event handlers.

The test setup already tries to simulate a fresh process. It starts a new PlatformServer with the seed file, nulls SpacesPlatformClient's private static _instance, and resets the static fields of LocalPlayer and TalritroTrackingHelper through reflection. It does not touch Spaces.Common.SpacesPlayer.allPlayers or the static state of Spaces.Common.GlobalEvents. Players created in one test therefore stay in the shared collection, and handlers wired to the global events keep pointing at objects from a disposed session. Later tests can see extra players or fire callbacks into dead instances.

I'll clear allPlayers directly, since it appears reachable as a collection with Clear. For GlobalEvents I'll null every non-public static field by reflection. That matches the existing pattern and probably wipes the backing delegates of its events without listing each one. I'm assuming all of those fields are reference types that can take null; that still needs a look. A test should check that a second session starts with no players and fires no stale handlers.